The common helper code carries leftover clutter that makes it harder to read and draws compiler warnings. Several database branches build a data adapter for each provider that is never used. A bold font object is created in the replace routine and then ignored. Two string builders in the single-statement check are never touched. Values that are already strings are repeatedly converted to string again. I want this dead and redundant code cleared out with no change in behaviour for any database type or text operation, so the logic that matters stands out and the warnings go away.

In the method that runs a statement per database type, each branch for SQL Server, Oracle, ODBC, MySQL and PostgreSQL builds a connection and a command from GVals.DBString and pstrSQL. Each branch then also creates an empty data adapter: SqlDataAdapter, OracleDataAdapter, OdbcDataAdapter, MySqlDataAdapter or NpgsqlDataAdapter. As far as I can tell from the try blocks that follow, these adapters are never given a command or used. They look like copies from a fill-style routine. Dropping them leaves the connection and command setup exactly as it is.

ReplaceContent builds a "ＭＳ ゴシック" 16pt bold Font into font1 and never applies it. That is worse than noise, because a Font holds a GDI handle and this one is never disposed. The intent might have been to highlight replaced text. If so, the routine never did it, so removing the font changes nothing the user can see. IsSingleSQL declares sbContent and sbSQLFuil, two StringBuilders with a comment about storing split statements. The loop only works on bool1 and content, so both builders go.

Then there are the redundant ToString calls. txtContent.Text is already a string, so txtContent.Text.ToString()[index - 1] is the same as txtContent.Text[index - 1]. The checks around index stay exactly as they are: index != 0 before looking one character back, and index < txtContent.Text.Length - SqlKey.Length before looking one past the key. In the insert-statement parser, strread is read as a line of text and compared with Trim(). Calling strread.Trim() directly gives the same result, and the comparisons with "(" and ")" and the EndsWith(");") check keep their meaning. I'll confirm that strread is declared as string and not some other type whose ToString does more, but since it is added to alColumn as a line, it almost certainly is a string.

There is one edge case. If strread or txtContent.Text could be null, the old code would already throw at .ToString() in the same way. Removing that call keeps the same exception, now thrown from Trim or the indexer, so the failure behaviour does not shift.

The same cleanup fits elsewhere, and I'll apply it there too. The tab switch on this.tabSQL.SelectedTab.Name.ToString().Trim() can drop its ToString, since Name is a string. In the progress routine that dumps tables to files, the local FilePath just copies mstrFilePath, so the calls to SQLUtil.DataSetToInsertSQL can use mstrFilePath directly. The file names stay the folder plus the table name plus ".sql". The + "" appended to StringUtil.rightSpace(tableName, 30) does nothing either. I'll check that nothing changes mstrFilePath in the middle of the loop, because the local copy used to protect against that.

Since nothing should behave differently, tests should pin down current results rather than new ones. IsSingleSQL should give the same answer for one statement and for several. The keyword boundary check should behave the same at position 0 and at the end of the text. The insert parser should produce the same column and value pairs. A table dump should still write files named like EMP.sql in the chosen folder. A clean build without the unused-variable warnings confirms the rest.